On PC, starting the SDK does nothing. InitPCSDK ignores the callback it receives, never creates a docking context, and so no reply ever comes back. The SDK should create the docking context from the PC channel, platform, client id and game settings, and keep its receiver alive across scene loads. Each reply should then reach the game's callback with its full text, length and second info string intact.

Today InitPCSDK has an empty body. The callback passed in is dropped, no docking context is made, and OnResponse is never wired to native code. Even once replies arrive, the queued structMessage carries only nResponseType. The decoded jbStr, len and szInfo2 are computed but never stored, so OnMessage has nothing to work with. My plan is to keep cb in gamecoreCB and create a persistent GameObject with a MonoBehaviour that stays across scene loads. I use it to run SDKUtils.ReadFromWWW, which probably loads the config, and then build the config string from PCConfig and call DockingPlugin.CreateDocking.

I wait for ReadFromWWW rather than calling CreateDocking directly, because the PCConfig values are probably not set until the read finishes. The callback has to live in a static field instead of being passed as a method group. A temporary delegate could be collected while native code still holds the pointer. WebSDK needs the same wiring. A test should start init through the launcher, run frames, and check that a reply reaches the callback with its info, length and second string filled in.